In the tree view's key handling, the local flag that says whether the selected node is a group is named `granode`, which is unclear. The same goes for the tree parameter `tn` in the contact list's `Load` method. Both should get descriptive names so the collapse and expand logic and the rebuild logic are easier to read and maintain. Behaviour must stay exactly the same.

In the key handler, `granode` holds `_SelectedNode.IsGroup`. If there is no selected node, the method returns early. The flag then drives the Left and Right rules. Left collapses an expanded group and returns, Right expands a collapsed group and returns, and otherwise selection moves on. The name `granode` does not say any of this. I'm renaming it to `isgroup` to match the property it copies, and I'm leaving `nodecollapsed` and the non-short-circuit `&` conditions as they are, because this is meant to be a pure rename.

In `Load`, the parameter `tn` is confusing next to `currentgroup.tn`, which is a group's node and not the tree. I'm renaming it to `tree` at every use: LockRefresh, Nodes.Clear, the two Nodes.Add calls, ForceRefreshItems and Focus. I'll check that no other local named `tree` gets shadowed. No test should change behaviour. Existing Left and Right key behaviour and contact list loading should still pass unchanged.